The mirroring tests each repeat the same setup by hand. They create a source folder holding X.TRN and a mirror folder, write the INI, show the form and press Start, and they build every numbered copy path inline. This duplication makes the tests long and error-prone, and it makes new job tests tedious to write. I want a shared, concise way to start mirroring and to refer to the TRN file, the mirror folder and the numbered copies.

Right now TestRunner exposes IniPath and WorkDir. EventMirroringKeepsNumberedCopies and TimedMirroringCopiesOnlyAChangedFile each declare their own source, mirror and trn locals. Each writes "log" into X.TRN, calls WriteIni and Form.Show, and clicks StartButton. They also spell out Path.Combine(mirror, "X(" & n & ").TRN") every time they need a copy. AppendAndWaitFor takes the trn path as a parameter even though every caller passes the same file.

I'll add module-level Trn and Mirror fields next to WorkDir, plus a StartMirroring(timeBased, mirrors) sub. It builds the folders through MakeDir, writes the TRN, calls WriteIni with False for the last argument as both tests do today, shows the form and presses Start. A small MirrorCopy(n) returns the numbered copy path. I prefer module state over returning a tuple because the tests already lean on module-wide state like Form and TRNFileChanged, and the call sites get much shorter. AppendAndWaitFor can then drop its trn parameter and append to Trn, keeping its 0.3 s pre-wait. That means every caller has to change. The two mirroring tests need rewriting to use the helpers, with the same checks and messages, so they should pass exactly as before. The risk with shared fields is stale values if a test forgets to call StartMirroring, so each mirroring test must start with it.